Test classes keep redefining their own throwaway doubles, such as a do-nothing preferences storage here and identical local server-info classes elsewhere. A test that needs no persistence should be able to build a preference repository without writing a stub, so the tests stay short and consistent.

The print-letters preference test declares a private NoStorage class implementing IPreferencesStorage. Its Save does nothing and its Load returns false. The class exists only so that a PreferenceRepository can be built over a DictionaryMetadataWithDefault. The test only checks how checkbox letters end up in the PreferenceItem's metadata, so storage plays no part in it. Other test classes have the same kind of duplicated helper, for example the LocalServerInfo copies that a shared ServerList is replacing.

Moving NoStorage into a shared helper would only relocate the boilerplate. Passing null for the storage says "no persistence" directly. This only works if PreferenceRepository treats a null storage as having nothing to save and nothing to load, the same way NoStorage behaves. Its constructor and its Save and Load paths still need a look for that, and may need null guards. The test should still check that an empty preference takes the filing letters and that each checkbox writes its own letter.